The code-behind for the J010_001_ShiageHyo screen has built up a long list of using directives and aliases, and many of them are no longer used. There is a file-level block and a second block inside the namespace, and they repeat each other. The leftovers make it hard to see what the screen really depends on. They also add IDE noise and could cause name clashes later. Trim the directive list to only what the class uses. Nothing the screen does should change, and the project should build as it does now.

The file opens with two sets of imports. One set is at file scope. The other sits inside the K_FN_CLIENT.View namespace and repeats many of the same aliases, such as KK, KCONST, KENUM, VM and CMD. Several aliases are declared in both places and never used: CC for SOLRADOR.MultiRow, KMODEL, KBLC, OSFW and RESDATA. The inner block also declares aliases that nothing uses, namely KFORMAT and INST for VmShiagehyoHeyaInstanceGenerator. It also imports whole namespaces that appear to have no references: the KK.CLIENT_LIB family, KK.SERVER_LIB, K_FN_CLIENT.Control, IG.Commands, FN_IG_CLIENT_CUSTOM, K_FN_CLIENT.DbObject.LogicClass, SOLREMEX.DataObject.Common.Session, ZENRARIA.DataObject.Common, SOLREMEX.DataObject.Info and KDOBJECT.ViewModel. Nothing is broken at runtime. The problem is clutter, plus the chance that two imported namespaces will one day bring in types with the same name.

I will only delete directives. I won't merge the two blocks or remove the repeated aliases that are still in use, because that would grow a tidy-up into a restructuring of how the file resolves names. It would be harder to review, and the partial class's other parts may rely on the same aliases. The helper files nearby get the same treatment, with dead imports removed and nothing restructured. One of them also loses a private async readTateguHontaiInf that no longer has callers. So this file stays a directive-only edit.

The risky cases are the imports that have no alias. A plain namespace import can bring in extension methods, and those never appear as a namespace prefix at the call site. Before I drop KK.CLIENT_LIB, KK.CLIENT_LIB.ppCommon, KK.COLLECTION_COMMON_LIB.Constant or ZENRARIA.DataObject.Common, I need to check that no LINQ-style or helper call in the class resolves through them. The same goes for K_FN_CLIENT.Resource.Message and K_FN_CLIENT.Resource.Data: any unqualified resource type from them would now have to go through RESMSG, or would stop resolving. SOLREMEX.DataObject.DObject, GALBELOR.DataObject, DV, ZENRARIA.Utility and K_BIM_IMPORT_IN_LIB stay, because I believe the class uses them. I will keep project references as they are, since other files probably still need them.

The main check is a clean build of the whole project with no new unresolved-name or ambiguity errors and no change in warnings about the surviving aliases. Behaviour should be the same. A quick smoke test that opens the screen and runs its usual actions is enough to confirm that no extension-method resolution changed without notice.